The helper that gives a control a rounded, closed-curve region takes two parameters named only `p_1` and `p_2`. Callers and maintainers cannot tell which is the corner inset and which is the curve tension without reading the body. The parameters should have names that say what they mean, and the shape each control gets must stay exactly as it is now.

`Type(Control sender, int p_1, double p_2)` builds a `GraphicsPath` from eight points and assigns the result to `sender.Region`. `p_1` is the distance each point sits in from a corner, along both the top/bottom and left/right edges. `p_2` is cast to float and passed to `AddClosedCurve` as the tension. So I'm renaming them `corner` and `tension`, which reads naturally next to the point list. The method name `Type` is unclear as well, but renaming it would break callers. Keeping the change to parameter names leaves every call site and the method's signature shape untouched.

This is a pure rename. The point order, the arithmetic against `sender.Width` and `sender.Height`, and the float cast all stay identical, so behaviour cannot change. I still need to search the project for calls that use named arguments `p_1:` or `p_2:`, because those would stop compiling. Positional calls are fine. A test, if any, should confirm that a control's `Region` bounds are the same before and after for a given size, corner and tension.